When the report writes its per-record update, the NAMEID and TRANS values are bound under the wrong parameter name, ALCT. The update then does not get the correct values for those fields. Each value should be bound under its own matching name so the update records the right data.

Inside the loop over rows, the command gets UPDID and SSNORIG, and then two more parameters that are both created with the name "ALCT". One carries v["NAMEID"] and the other carries v["TRANS"]. The names look like copy-paste leftovers. Depending on how the provider behind ApplicationObjects.SchoolDatabase binds parameters, two entries with the same name either collide, or the statement's NAMEID and TRANS placeholders are never filled. So the update either fails or writes the wrong values.

The fix is to name each parameter after the column it feeds, NAMEID and TRANS. That matches the pattern already used for SSNORIG. I still need to check that the SQL text for this command uses placeholders with those exact names. If the provider binds by position instead, the order of the parameters must also match the statement. A test should run the update for a row with distinct NAMEID and TRANS values and then confirm the stored record shows each value in its own column.